The ring-building code in BoardCreator is hard to read because its local names mislead. The list called randomList holds sixteen evenly spaced angles and has nothing random in it. "Angel" is misspelled throughout, including in the parameter of AddBlackBoard. The material lists are named materials and usedTemp, which does not say which one is the leftover pool. In the break-apart code, a vector named speed is really a direction. Rename these so that each name says what the value is. Behaviour must stay exactly the same, and the wording should match the sibling board creators.

The method that builds a ring starts by filling a List<float> of capacity 16 with the values 360f / 16 * i. Each group of boards then reads angles from the front of that list and removes them with RemoveRange. The empty boards take whatever is left. Nothing in this list is random, yet it is called randomList. A reader would reasonably assume the slots are shuffled, and they are not. The only randomness in placement is the final transform.Rotate with Random.Range(0, 360) and the random start angle of the black boards. I will rename the list to angles so the name describes the fixed slots it holds.

The black-board switch keeps its start offset in randomAngel. That value really is random: Random.Range(0f, 360f), with a random sign. So "random" is accurate here and only the spelling is wrong; it becomes randomAngle. AddBlackBoard takes float angel and assigns it to eulerAngles, so the parameter becomes angle. Before renaming it, I need to search for callers that pass it as a named argument (angel:). Those would stop compiling, so they need updating too. Within this method every call passes the argument by position.

The material selection copies allMaterials into a list named materials. It then moves five random picks into usedTemp, removing each pick from the first list so that no material repeats. The names hide that idea. I will call them unusedMaterials and usedMaterials. The loop that creates "board" + i parents iterates over usedMaterials.Count and assigns usedMaterials[i] to every child's MeshRenderer. The local count stays as it is, and it is later reused for the number of remaining angles.

In the break-apart loop, each board parent is detached. The world position of its first grandchild has its y set to zero and is normalised, then multiplied by 10 to get endPos. That vector is a direction from the centre and not a speed. I will name it direction. The y of endPos still comes from boardParent.position.y.

I considered a deeper cleanup instead of renaming only, for example a helper for the ten nearly identical DOLocalRotate chains, or turning the 16 into a named constant. I am not doing that. This pass should be provably behaviour-neutral, and every changed identifier is a local or a parameter, so the compiled logic is the same. HardBoardCreator and ChangeColorBoardCreator get the same vocabulary, with angles and startAngle, plus changeColorParent and changeColorCount, so all three creators read alike. Refactoring the tween setup can come separately. Before committing, I should check that no new name shadows a field or a name already in scope, for example an existing field called angles, direction or usedMaterials.

No test can usefully assert a rename. What I can pin down is equivalence. The project has to compile, and any named-argument call to AddBlackBoard has to be fixed. With a fixed Random seed, a generated ring should have the same child count per parent, the same euler angles, the same materials and the same black-board count as before. The break-apart animation should send each board outward along the same horizontal direction.